For an 802.11n segment set to HT Greenfield PPDU format, guard-interval validation is backwards. Choosing the Long guard interval is flagged with "Guard Interval must be set to Long", while Short passes. Greenfield should accept Long and reject Short, so users see the right error.

In ValidateGuardInterval the condition tests ppduFormat == HtGreenfield together with guardInterval == Wlan80211nGuardInterval.Long, and then returns the message demanding Long. So the one valid setting is rejected, and the invalid Short setting goes through without complaint. The comment above it talks about a "Normal" guard interval, which is not one of the names the test uses, so it probably needs rewording too. The fix is to flip the comparison to Short, so the condition matches the error text, and to update the comment. Every other format/guard-interval combination should still pass.

A test should build a Wlan80211nSegment through CaptureSegmentFactory and set PpduFormat to HtGreenfield. It should then check the indexer wlanN["GuardInterval"]: empty for Long, non-empty for Short. That pins down both directions, so a future inversion fails either way.